When a section's material is already in the allowed material list, its fatigue data is never refreshed, so it can stay stale. Fatigue data should also be updated when the existing material is kept. Replaced materials keep being refreshed as before.

In this method I get the allowed list with GetMatList(sec). If mat.Name is in that list, the method returns at once. If the list is empty, it also returns early. Only the path that builds a replacement material through SectionsDBAccess reaches _checkUpdateFatigue(sec, prT) at the end. The comment there even states that fatigue is refreshed only on replacement. So a section whose material is valid but whose fatigue data no longer matches sec or prT never gets corrected.

I could restructure the method so everything falls through to a single call at the end. The early return for the kept-material case is simpler, though, so I'll just call _checkUpdateFatigue(sec, prT) before returning in that branch. The empty-list return stays as it is, since there is no material to base fatigue on. I also need to fix the comment. A test should check that a kept material gets its fatigue data updated, and that the empty-list case leaves fatigue data alone.